The IIS data module does not build: AgentFolder is declared twice in the Renbera.Agent.Module.IIS_Data namespace, by two files with overlapping members. The agent folder lookup has to compile as one class, with each constant defined once. The lookup order stays the same: environment variable, registry, default install path, then the assembly folder.

This file declares a static AgentFolder with RegistryPath, RegistryPath32 and RegistryValueName. Its lookup walks a lazily yielded Candidates() sequence and returns the first root that holds subFolder\fileName. Another file declares an internal static AgentFolder in the same namespace, which also defines RegistryPath and RegistryValueName. Two non-partial declarations of one type cannot build. I could delete one file, but both carry search logic, and I am not sure they are identical. So I make both declarations partial and keep a single copy of each shared constant, in the other part. RegistryPath32 stays here because only this part uses it.

Merging the parts also merges their members. The other part probably has its own Candidates method, so I rename this one RootCandidates and update the foreach that calls it. I still need to check that no other member names or signatures clash. Omitting the access modifier here is compatible with internal on the other part. A build, plus a test that the candidate roots keep the same order, should confirm the fix.